The boot chain, the video tests and the menu test rig each build their own copy of the intro video rig and of the fading HUD camera. The copies have already drifted: the tests' HUD camera is wired differently from the one the game boots with. So tests can pass against a setup that the game never builds. I want one definition of each rig, used by the boot chain and by both test setups, so the tests exercise the same object graph the intro and menu scenes get. Behaviour at boot, including how the fade camera starts over the menu camera, should stay as it is.

At the moment `BootChain` builds the video rig inline. It creates a "Video" object with a disabled `Camera`, a `MeshRenderer` and an `AudioSource`, plus a "MediaPlayer" child holding the `MediaPlayerCtrl`, then assigns the two intro videos. Further down it builds the "SecondaryCamera" HUD object with its "FadeScreen" and starts it at once with `controller.mCamera`. `VideoTests` has its own copy of the video rig. `MenuRig` has `NewHudCamera`, which matches the boot chain's HUD code line for line. `VideoTests.NewSecondaryCamera` is different again: its fade screen is not parented under the camera, and it adds a `tk2dSpriteCollection`.

The root problem is duplication. The fix is to lift both rigs out of `BootChain` into public static builders and have the tests and `MenuRig` call them. The HUD builder has to return the camera unstarted. The callers start it with different arguments: the boot chain uses 1f, 1f and `controller.mCamera`, the menu uses `controller.GetCamera()`, and the video test uses the camera's own `orthographicSize`. A level in `MenuRig` creates the HUD camera and never starts it, because its `Camera2D` does that. A builder that also started the camera would fit none of these callers cleanly. The video builder takes the setups as `params`, so the trailer test can still call it with no videos at all.

There are a few things to watch. In the shared video builder the `VideoPlayer` is added before the `MediaPlayerCtrl` is attached, which matches the tests' copy, while the boot chain used to do it the other way round. If `VideoPlayer` reads `mPlayerControl` on being added, that order matters, so I should check it. Moving `VideoTests` onto the boot chain's HUD camera also drops the `tk2dSpriteCollection` and parents the fade screen. It still needs a look whether `SecondaryCamera` relied on that collection in the tests.

The existing tests should pin this down. The video hand-on tests, the trailer test with an empty rig, and the wagon ride test all run on the shared builders. The menu rig tests now run on the same HUD camera the boot chain makes. If they pass unchanged, the rigs are equivalent for what those tests check.